Three problems in the bubble game board. First, Ctrl+Z runs undo even when the on-screen undo button is not clickable, so the keyboard can undo when a tap could not. Ctrl+Z should work only when the undo button does. Second, a tap can crash the game when a bonus fired by the same tap, such as clearing the group's own colour, has already removed every bubble of the group before the pop animation is built. Third, columns drop after the wrong pause, because each drop does not use its own bubble's delay.

The Ctrl+Z handler checks for Z pressed with either Control key held and then calls ButtonSelected(UNDO_BUTTON). It never reads the button's state, so it goes around whatever rule makes the button unclickable. I will also require GetButtonState(UNDO_BUTTON) to be GameButtonState.ClickableNormal. The generic keyboard activation elsewhere accepts every Clickable state. For undo, ClickableNormal is probably the only state the button shows when undo is allowed, but I still need to confirm which states the undo button actually takes before narrowing it this far.

The pop animation builder sorts deleta by descending Y and reads deleta.First().Position.Y into grethest. The comment above it assumes Update only calls the builder with at least two placed bubbles. That assumption fails when a bonus such as DeleteColor for the group's own colour has already taken every bubble of the group off the grid, and First() then throws on the empty list. I could guard this in Update instead, but the builder is where the empty list actually causes harm. Reading the value with Select and FirstOrDefault gives 0 when the list is empty. With nothing to animate, the per-bubble loop probably does no work, so 0 is a harmless placeholder. I still need to check that nothing after the loop depends on grethest when the list is empty. I will replace the stale comment with one that names the real case.

Inside the loop, each bubble's delay is computed, either from its row or from its distance to startFrom. An EffectCallMethod lambda then reads delay when it later runs MoveDownBubblesEffect. Because that variable is shared across iterations, every callback sees the last value written, not its own bubble's. I will copy delay into a local dropDelay inside the iteration and capture that copy. The Delay effect already receives the value at construction, so only the callback needs the copy.

Tests should cover three cases. Ctrl+Z must do nothing while undo is greyed out. A tap whose group is wiped out by a DeleteColor bonus of the same colour must not throw. Each column's drop must start after half its own bubble's delay, in seconds, and not after the last bubble's.